The font type used across labels, exporters, text boxes and barcode painting has an unclear name, `z7iZ`, which makes font-handling code hard to read and search. It should carry a meaningful name that is used consistently in every signature and local variable, so maintainers can see what a value is without tracing it back.

In this label class, `getOZFont` builds a font from the label's name, style, size, decoration and related getters. `setOZFont` takes a font and writes its pieces back. `_applyAutoFontSize` takes a font, saves the current one and steps the size down from the current value toward 1, stopping at the largest size where the caption fits inside the margins. Mode 0 just returns the current size. All three use the type `z7iZ`, which says nothing about its role. I am renaming it to `OZCFont` and keeping the behaviour the same: constructor arguments, member calls like `XkDq` and `getName`, and the try/restore flow stay as they are.

A rename touches every file that uses the type, so the other users move in the same step. These include the exporters calling `getOZFont`, `SelectFont` and the static `s_getInternalFontName`, plus the text box and barcode painting. The same cleanup gives clear names to the link option, export table and report form types. No test asserts on the name. The real check is that the build succeeds and font measurement and export output stay the same.